When the device replies with a display code, the program looks it up in the RS232 list using the IDs it held before that reply, not the IDs in the reply. When the two differ, the wrong entry or no entry is matched, and the 16-byte record is not always sent back. The lookup should use the reply's IDs, and any match should send the record so the display model can be located.

In the loop over `m_SolecisMainLogic.VarsStruct.RS232List`, each entry's `ManID` and `DevID` are compared with `m_DisplayManIDFromDevice_201301` and `m_DisplayTypeIDFromDevice_201301`. Those fields still hold the previous IDs, and they are overwritten with the `Asc` values of `newCode`'s first two characters only inside the matched branch. So whenever the reply names a different display, the comparison uses stale values. I will compare against `m_MiscFunctions.Asc(newCode.Substring(0, 1))` and `Substring(1, 1)` directly, and keep storing them as the device IDs after the match. I am not updating the fields first, because the comment says they should change only once a match is found. `newCode` must hold at least two characters, which the code before this loop probably guarantees, but I need to check that.

The sending of the 16-byte record, and the comments about the timer calling LocateDisplayModelType, sit inside an inner block that closes later. I will close that block before the send, so the record goes out for every match and not only when the inner condition holds. A test should use a reply whose IDs differ from the stored ones. It should check that the entry for the reply's IDs is matched and that the record is sent even when the inner block does not run.